When the proxy's constructor fails after the server connection and server context are already created, the exception escapes and those resources are never released. This happens, for example, when the extension lookup or the service configuration fetch fails. Callers get no object to dispose, so the context leaks until finalization. A failed construction should clean up whatever it acquired and still rethrow the original error.

Right now the constructor opens an AGSServerConnection and calls CreateServerContext. Then, with nothing guarding them, it casts the server object to IServerObjectExtensionManager, calls FindExtensionByTypeName, and fetches the configuration through ServerObjectAdmin.GetConfiguration. If any of those throws, for example because the cast yields null and the next call dereferences it, or the extension name is unknown, or the admin call fails, construction aborts. The context and connection are left open with no reference the caller can dispose. Only the WebCapabilities read is guarded, and it swallows everything. That part is deliberate, since Capabilities is meant to stay null rather than fail construction.

I'll wrap everything after context creation in an outer try. Its catch calls Dispose() and rethrows with a bare throw so the original stack is kept. The inner swallow-all try around the WebCapabilities read stays nested inside, so that lookup still never fails construction. Dispose now runs on a half-initialized object, with _soeManager, _soe or _restRequestHandler possibly null, so I still need to check that Dispose and the finalizer tolerate null fields. The same goes for being called twice, once here and again from ~RestDcomProxy, since the object exists for the GC. Dispose should probably suppress finalization. Failures from the connection or from CreateServerContext itself stay outside the outer try, and I leave them alone. A test should force FindExtensionByTypeName or GetConfiguration to throw. It should then assert that the original exception reaches the caller and that the server context was released.